Dragging the range or bearing tape during a scripted battle reaches straight into the grab boxes, so it can't be written as an ordinary Host command like every other control input. Assigning a number to a grab box should drag it that far, then release it where it was.

Right now Battle.Drag picks grabBox or grabBox2 from UIFunctions. It works out the offset from the tape's current texture offset to the target, scaled by factor or factorx. It then sets the box's localPosition to that offset, flips IsDragging on for one Engine.Frame, and afterwards snaps the box back to Vector3.zero. That snap assumes the box sits at zero, and the logic lives only in this helper. I'll keep the offset calculation in Battle.Drag and send it through host.Do as "UIFunctions.grabBox = <by>" or "UIFunctions.grabBox2 = <by>", formatted with the invariant culture.

The host's field-setting path then needs a UIButton branch. When the value parses as an invariant float, that branch remembers the button's localPosition and sets IsDragging. It moves the button up by that amount, runs a frame, clears IsDragging and restores the remembered position. This branch has to come before the AutoSpriteControlBase case, because UIButton is probably a subclass of it and would otherwise just get its Text set. A value that doesn't parse should still fall through to that text path. A test should check three things: the tape offset moves toward the requested elevation or bearing, IsDragging ends false, and the box returns to its starting position even when that position isn't zero.